Reading a complete frame off a stream, meaning the length prefix, the body, the code and the values, is only possible inside the socket client. The message helper only decodes a body after the caller has already read the code. Other code that needs to read frames from a stream should get the same framing and end-of-stream handling without copying it.

Today the socket client's private ReadFrame does the framing. It reads a 4-byte length, reads that many bytes into a GByteBuf, reads a short code, and then hands the rest to GSocketMessage.DecodeValues. Its private ReadFully loops on Stream.Read and throws EndOfStreamException("connection closed") when a read returns zero or less. The wire format is therefore split across two files, and the message class only knows half of it. I'm moving the whole frame read into GSocketMessage as a static ReadFrame that takes the stream and factory and returns the values with the code as an out parameter. ReadFully moves along with it. DecodeValues goes away because the body-only entry point no longer has a caller here, though other callers still need a check. Returning a new response type would drag the client's GSocketResponse into the message class, so I use the out parameter instead.

The client's ReadFrame becomes a thin wrapper, and its g.utils import can be dropped. Tests should cover a frame whose body is only the code, which should give an empty values list. They should also cover reads delivered in small chunks, and a stream that closes partway through a frame, which should still throw EndOfStreamException.